This file still imports business-layer and entity namespaces under the old MileLio names, such as MileLio.Branch.BL, MileLio.Entities and MileLio.Common.BL.Utils. Those types now live under IPoint, so the file should build against the IPoint namespaces. Stale imports that are no longer needed should also go.

Right now the file pulls in MileLio.Branch.BL, MileLio.Entities and MileLio.Common.BL.Utils. The rest of the solution is moving those layers under IPoint. Other files already import IPoint.Branch.BL, IPoint.Entities and IPoint.Common.BL.Utils, and the new ArqueoSelection uses the first two too. So the old directives here probably no longer resolve, or they point at the wrong assembly. The fix is to swap each one for its IPoint counterpart. I keep the MileLio.Commons.* UI and utility namespaces, because those stay under MileLio elsewhere as well.

While I'm here I'm dropping MileLio.Commons.Extensions, MileLio.Commons.UI.BaseWindows.Selectors and MileLio.UI.ComAmbientes. They look unused in this file, but the compiler has to confirm that. If an extension method from MileLio.Commons.Extensions is still called, the build will fail and I'll put that import back. The real check is a clean compile, with no ambiguity between similarly named types under IPoint and MileLio.Commons.